The mastermind edit view can render before its form has an EditContext, because the villain-group lookup is awaited first. Saving a card also runs as fire-and-forget, so errors and completion are lost. The form should always bind cleanly, and submits should be properly awaited.

In OnInitializedAsync I await SelectAllVillainGroups(UserName) before _editContext is created. The comment there says the context is built before the repository call so a render during the await binds to an existing EditContext. That only covers the later card load. A render during the villain-list await still sees a null context. The fix is to create the EditContext from _mastermind before any await. When Id > 0 the card is loaded afterwards, so whether the context needs rebuilding for the loaded entity still needs a look.

HandleSubmit is async void. Blazor cannot await it, so exceptions escape the renderer and the UI does not refresh when it finishes. Changing it to async Task fixes that. I do the same in the hero and villain edit views. TmButton's OnClickHandler should await OnClick.InvokeAsync for the same reason. A test should render the view and confirm the form appears and a submit completes without errors.